Three gameplay bugs need fixing. When the magazine runs dry and there is no full magazine left in reserve, the automatic reload leaves the player stuck sitting, unable to fire or stand. Moving on while zoomed leaves the wrong, zoomed crosshair in use. And if more enemies are generated than the level total, killing them all never triggers victory. Each of these can leave a level unplayable or unwinnable.

In the auto-reload branch, `isSitting` is set to true before `AutoReloadGun()` is called, on the assumption that a reload always follows. The comment says sitting is cleared only by `PlayerStandAfterReload` or the sit toggle. But Gun does not reload unless `remainingTotalBullets` is at least `magazineBulletLimit`. In that case the player is left sitting with firing blocked and nothing to stand them back up. I'll set `isSitting` from that same comparison, read before the reload runs, so the player sits only when a reload will actually happen. A test should reload and then check that `btnFire` is still drawn.

In the branch that runs when `isZoom > 0`, the code clears `gunZoom` but leaves `crossHair` pointing at the zoomed texture. I'll do what a reload does. I re-enable the zoomed crosshair so it is ready the next time it is used, then switch `crossHair` to `ActiveCrossHair(1)` and hide it until `AfterSmoothCameraMovement` shows it again. The test zooms in, moves with `btnMoveNextR`, waits, and then checks that the field of view is back to 60 and that `gunCrossHair[1]` is active and enabled.

The victory check requires `enemyGeneratedCount == totalEnemiesOfThisLevel`. If more enemies are generated than the level total, that equality never holds again and the level cannot be won. Changing it to `>=` keeps the check that every generated enemy has been killed.

Separately, in `GunShotEffect`, a null emitter currently makes the method call itself again, which recurses if the emitter is still missing. That needs a guarded `Emit` instead, plus a test that only expects the log message.